The System Manager has three related problems. Refreshing the settings view crashes with a null reference when the module options, or their connection, are not set. Saving a transmission schedule records the new storage path even when the write fails. Overwriting an existing server item tags it with the playlist data type, while new items get the player-view type. Saved items should be typed consistently, and failed saves should not look like successes.

In the refresh routine, `configurationMonitor` is read from `_moduleOptions.Connection.LoggingConfigurationMonitor` before anything checks `_moduleOptions` for null. The `if` right below does guard `_moduleOptions`, but by then a missing options object or connection has already thrown. I want the read itself to fall back to null when either `_moduleOptions` or `Connection` is null, so the existing condition skips the copy. I'll use an explicit conditional rather than a null-conditional chain so it matches the style nearby.

In the transmission-schedule save, `PersistTransmissionSchedule` is called and its result is discarded. After that, `vm.StoragePath = path` runs unconditionally and the method returns `pathOk`. I'm assuming that call returns a bool success flag, which I'll confirm at its definition. I'll assign its result to `pathOk` and only update `StoragePath` when it succeeds, so the view model never points at a file that wasn't written. Callers that act on the return value should probably be checked to make sure they handle false sensibly.

In the overwrite branch, the comment says existing items get `BackboneDataType.PlaylistDataType` while new ones get `PlayerViewDataType`. That mismatch is the bug. I'll set `PlayerViewDataType` there and update the comment to match.

Tests should cover three cases:
- Refresh with null `_moduleOptions` and with a null `Connection` does not throw.
- A failed persist leaves `StoragePath` unchanged and returns false.
- An overwritten resource ends up with `PlayerViewDataType`.